Cloud save only starts once something explicitly hands it a player id. Nothing in the normal game start does that, so the tests have to feed in a made-up id ("player1") by hand after every start or reinstall. The game should sign the player in to the platform when it starts and pass that signed-in user to cloud save automatically. That way the real flow is exercised: cloud files are stored under the platform user's id, and a reinstall reports the cloud state straight away.

Right now the cloud-save tests fake the platform sign-in. FirstStartSignedIn, Reinstall and MissingCloudFileReportsUnavailableAndUploads each call GameScene.Start and then press FirebaseStorageControl.Init with "player1". The storage control therefore only learns its user after the scene is already running. That is probably why the reinstall test first records an empty cloudResultText ("") before "cs_unavailable" and "cs_complete". Those injected calls hide the real gap: nothing at start-up connects the platform sign-in to cloud storage.

I want the start-up sign-in through Social to authenticate the local user and hand its id to FirebaseStorageControl. The new social tests show the stubbed user as "local-user", also stored in PlayerPrefs under "localUserId". With that wiring the manual Init presses go away. Files are expected under "local-user", and the observed text sequence on reinstall becomes just "cs_unavailable" then "cs_complete", because the user is known before the first frame the test samples. I'd rather the game own this hand-over than keep a test-only entry point that production never calls. Otherwise the tests prove nothing about the real start path.

One edge case still needs a look: a start where the sign-in is skipped (skipSocialAuthenticate), or where it fails. In that case cloud storage probably stays uninitialised until the leaderboard button signs the player in, and I should check that nothing crashes there. The cloud tests should pin down three things. The first start uploads nothing under "local-user". A reinstall with a missing cloud file shows exactly unavailable then complete. Exactly one file ends up stored, and Downloaded stays false.